The reward view no longer compiles. It still uses the old reward type names, such as Resource, Collection_Object, Collection_Creature and Exp_User, but those names are gone from the shared VELROVIK reward enum. The client must now use the server's vocabulary: CURRENCY, RESOURCE_INVENTORY, HOUSE_INVENTORY, and so on. The view has to build again and keep doing what it did before: show the currency notice, credit coins and cash, and add resources to the bag. While in this code, the "next unclaimed nomination" lookup should select the first unclaimed entry, not the last one.

view_reward checks an acquired slot's RewardType in two places. When the reward packet arrives, it calls InventoryManager.AddItem for every RewardUnitList entry, and it pops message 2772 with the count if the slot is Resource. In the switch on list[0].RewardType, Resource adds to prop_Coin when ItemId is 1 (or to cash otherwise) and then refreshes UserInfoManager. Collection_Object routes into InventoryManager.AddResource. The remaining cases are empty. The shared enum has been renamed, so all of these labels now fail to compile. rootview_Daily and rootview_Gacha are being moved to the same names in this same pass.

I map by meaning, not by position. The old "Resource" here means the coin/cash currency, because it is the branch that touches prop_Coin, so it becomes CURRENCY. Collection_Object feeds AddResource, so it becomes RESOURCE_INVENTORY. The empty cases map as follows: creature becomes HOUSE_INVENTORY, skin becomes DRESS_INVENTORY, card becomes ILLUST_BOOK, pack becomes CONSUMABLE_ITEM_INVENTORY, blueprint becomes FACTORY_INVENTORY, the two experience types become HOUSE_EXP and CHARACTOR_EXP, and background becomes TILE_INVENTORY. Those cases stay empty for now. A mechanical rename that keeps the old meaning is less risky than filling in behaviour at the same time. I also keep the non-CURRENCY message path as it is.

Separately, the loop over m_NominationList sets m_Num = j for every entry that is not IsGet, so it ends up on the last unclaimed index. Breaking at the first match makes it select the first unclaimed one, which is what the surrounding code probably expects. If every entry is claimed, m_Num is left unchanged, same as today. A test should pin down three things: a CURRENCY reward with ItemId 1 raises prop_Coin by ItemCount, a RESOURCE_INVENTORY reward reaches AddResource with its StorageSlotKey, and with two unclaimed nominations m_Num is the lower index.